When a source module is merged into a target and the result is saved, the source's global triggers never reach the saved module. After reloading, only the target's own trigger is there. The merged module should keep the target's trigger first, then the source's trigger. That trigger should carry the same slot and script renumbering the rest of the merge applies, so source behaviour survives the merge.

The merge already places the source's trigger in the in-memory trigger collection. The existing test, MergeProtectsSlotsOfTargetTriggerConditions, only checks that in-memory state: after MergeCommon.Merge it reads target.TriggerCollection[1] and finds the moved slot. That is why the gap goes unnoticed. The module code holds a list of file names, among them scripts.txt, strings.txt, presentations.txt, mission_templates.txt and variables.txt, and triggers.txt is not in it. That list is probably the set of files regenerated on save, so the merged triggers are never written. The fix is to add triggers.txt to that list in the position the file order suggests, rather than special-casing triggers somewhere else.

For the test I move the trigger checks into the round-trip merge test, which inspects the reloaded merged module. There should be exactly two triggers. The second one's condition should use the relocated faction slot, the same value the test already asserts is neither 130 nor 110. Its first operation should call source_script under its new index, (13L << 56) | 3 in place of index 0. Checking the reloaded module pins down both that the file is written and that renumbering happens before writing. This makes the separate in-memory test redundant for triggers, so I drop it. Its set_rel_only script assertion is a separate check, and I still need to confirm that case is covered elsewhere.